Two ConfirmConnection messages carrying the same message type, client id and feature list are not treated as equal today. Equality ignores the client id and compares the feature arrays by reference, and the hash disagrees with equality. Message equality and hashing should follow content, so that dictionaries and test assertions behave.

Right now ConfirmConnection.Equals compares message_type and then calls the static object Equals on the two available_features arrays. For arrays that is a reference comparison. So two parsed messages with identical features are unequal, and client_id is ignored altogether even though GetHashCode mixes it in. GetHashCode also takes the array's reference hash, so content-equal instances would hash differently even if Equals were fixed. Other message classes like ServerList and ClientStatus have the same kind of flaw and are being brought in line in the same way.

I'll add client_id to the comparison and compare the arrays with SequenceEqual from System.Linq. I'll guard it so that both-null, or the same reference, counts as equal, and exactly one null counts as unequal, since SequenceEqual throws on null. For the hash I only take the array length, not a per-element fold. It is cheap and stays consistent with content equality. A test should parse the same JSON twice and assert that the two results are equal and hash the same, and that a default instance differs.